The market test for the auction store's put-up screen checks the selected item and the sell tab's six slots. It does not check the tip panel that the price's tip button opens and that a tap beside it closes. Issue 116 asks that this round trip be covered. A regression where the panel never appears, or never goes away, should fail the test instead of passing silently.

The test drives the auction store from recorded input through RunThroughJob(1). Its OnFrame hook watches AuctionStoreUITask, which it finds through run.FindTask by its TaskName, and only when the task is running with no pipeline busy. Nothing records the TipPanel under AuctionStoreUILayer/PutawayCommodityUIPrefab. So the input can tap the tip button and the tap beside it while the outcome goes unchecked. The sibling tests for Issue 116, the Faction tab's DetailInfoPanel and the delegate log's SortPanel, use the same pattern, and I follow it here.

I add two flags that OnFrame updates on every frame. The panel is looked up under SceneRoot/UIRoot with null-conditional access, because the layer may not exist yet. The "closed" flag is set before the "shown" flag is updated, so one frame can't count as both. Closing only counts after the panel has been seen active, which means a panel that starts inactive is not mistaken for a close. After the run, the test asserts both flags. This goes outside the task-state gate, because the panel's visibility matters whether or not a pipeline is running.